The block auto-adjust code compares Unity layers against bare numbers (9, 10, 11 and 15), and its comment repeats them. Readers can't tell which layers are meant. Renumbering a layer in the project settings would silently break the fill logic. Refer to the hurt, kill, safe and fill layers by name, and keep the current behaviour exactly.

When _autoAdjustBlocks is set, the block script loads BlockFillMaterial and walks every child MeshRenderer. For each renderer on layer 9, 10 or 11 that lacks a BlockFillInfoScript with IgnoreFill set, it builds a shrunken inner clone, gives it the fill material and puts it on layer 15. Nothing in the code says what those numbers stand for, and the comment only repeats them. Other scripts probably hard-code the same numbers: collision handling checks 9, 11 and 12, and the wing-splitting code uses 8.

I'll compare against named constants under Constants.Layers instead: Hurt, Kill, Safe and Fill here. Wall and Wing go in the same set so the collision and triangle code can use them too. Fixed values match the existing integer comparisons, so nothing changes at runtime. LayerMask.NameToLayer lookups would cost a string lookup and depend on the names in the editor's layer settings. The constants must keep the current values: Hurt 9, Kill 10, Safe 11, Fill 15, and probably Wall 12 and Wing 8. A simple check should confirm that fill clones still land on the fill layer and only hurt, kill and safe meshes get filled.